The auto-naming service's inspection-naming entry point now takes a second argument, and this file's two call sites in the ObjectAutoNaming logic must be brought in line so the project builds again. The naming behavior these callers get should stay as before.

In two places this file builds an inspection collection, records a counter and a timestamp, and calls AutoNamingService.PerformInspectionAutoNaming with only inspCollection. It then loops over the results. The service method has probably gained a second parameter, so these single-argument calls no longer compile. What that parameter means is defined in the service, and I still need to look there to confirm that null means "no extra input, behave as before" and is not rejected or dereferenced.

I pass null explicitly at both call sites rather than supplying a real value. These callers have nothing meaningful to give, and adding context here would be a separate feature. Making the parameter optional in the service would also work, but the explicit argument keeps each call honest about what it omits. A test should run both paths with a small collection and check that the results match those from before the signature change.